Internal data read from a device is only an id and an untyped value. Part readings such as used time, temperature and fan figures cannot be stored or written to XML as their own kinds. Screens need each reading as a number, or a clear "---" when it is not valid.

Today `ProjectorInternalData` holds an `InternalDataId` and an object `Value`, and it can only render that value with `ToString`. The new part classes derive from it. Lists of internal data are probably typed as the base class, so `XmlSerializer` fails on the derived instances unless the base names them. That is why I put `XmlInclude` for all six subclasses on the base rather than building a separate serializer. I nest an `ErrorStatus` enum inside the base class because a class named `ErrorStatus` already exists in the same namespace. A nested type is inherited, so inside the fan classes the `Status` properties resolve to the enum and not to that class.

I also add a string `PartsId`, and an `IsValueValid` flag so an unreadable value is not shown as a real number. `ToDoubleValue` converts with invariant culture and returns 0 for null. A non-numeric string still throws, and `DoubleValue` calls it even when the value is invalid. Only `DoubleValueStr` is guarded: it returns "---" when `IsValueValid` is false. `DoubleValue` is read-only, so the XML serializer skips it.

Tests should round-trip each subclass through XML, check the "---" output, and check invariant-culture formatting under a comma-decimal culture.